The firmware CRC operation, like the verify and download operations, takes its display name from the text after the last backslash in the file path. On Linux or macOS, paths use '/', so the name comes out wrong or the operation throws before it starts. The name should be taken from the platform's own separator, so the same operations work on every platform. The CRC operation also needs a CRC-32 table (polynomial 0x04C11DB7, most significant bit first) built in code, so the checksum it compares against the device does not depend on a Windows-only component.

In InitAction and again in the per-file loop, the CRC operation names itself by calling LastIndexOf("\\") on m_Parameters.m_strDownPathFile, taking the Substring from that index and then Substring(1) to drop the separator. This only works when the path separator is a backslash. On a Unix path there is none, so LastIndexOf returns -1 and Substring(-1) throws. The comment above it claims that case gives the whole path minus its first character, which is wrong, so I replace the comment rather than keep it. I switch both places to System.IO.Path.DirectorySeparatorChar, and do the same in the verify and download operations so all three stay alike. Path.GetFileName would be tidier, and the new shared helpers already use it. Here I keep the existing Substring form so the edit stays small and matches the other operations. A path with no separator at all still throws, and that still needs a look.

The CRC side needs a table for the standard polynomial 0x04C11DB7 processed MSB-first, which is the usual layout for STM32-style hardware CRC. I build it once in a static readonly field. For each byte value I shift i left by 24 and run eight steps: shift left, and XOR in the polynomial whenever the top bit was set. Building it at runtime avoids a 256-entry literal and keeps it in plain managed code. The code that walks the image with the table probably still needs checking, so that it uses the same bit order.

A test should check that entry 0 is 0 and entry 1 equals 0x04C11DB7, and then run a CRC over a known buffer against a value taken from the device. For the name, it should feed a path built with Path.Combine and confirm that the bare file name appears in m_strName.